The docbase view no longer builds against the updated shared helpers: the one that finds the next item to select after a removal now works on a group of items, and the action-fetching helper changed shape. Removing an entry and opening the actions menu should keep working as before.

Today _RemoveEntry passes the single fSelectedItem to Parent.FindNextCandidate and publishes DeleteEntries with the id of whatever comes next. FindNextCandidate now expects a set of items, probably so that a multi-item delete can skip every selected item at once. I wrap the one selected item in a one-element array rather than keep a single-item overload, so there is one code path to maintain. The result should be the same as before for a single removal, and a null next still publishes a null id.

FetchActionsCommand hands the method group _CanFetchActions straight to DelegateCommand. That conversion probably fails now because the method returns a value or gained optional parameters. A lambda that calls it and drops any result fixes this. The search view's command needs the same treatment. A test should check that removing an entry still selects the following sibling, and that executing FetchActionsCommand still triggers the action fetch.